The upload handler in the PNSManagement member pages keeps the posted file in a local named `FileUpload1`. That reads like a designer control, but it is just `Request.Files[0]`, and it confuses anyone reading the code. Give it a plain name that says what it holds, and keep behaviour exactly as it is.

The handler takes the session's `FileLocations` list and pulls the first posted file into a local called `FileUpload1`. It splits that file's `FileName` on backslash and forward slash and takes the last segment as the filename. If the built path is not already in the list, it adds the path and calls `SaveAs`. The name `FileUpload1` looks like a server control, so a reader may think the page has an upload control wired to it. It is really an `HttpPostedFile`. I'll rename it to `file` and update its two uses, the `FileName` split and the `SaveAs` call. That keeps it consistent with the matching rename in the other upload page and the naming cleanups in the report pages.

This is a pure rename, so behaviour should not change. That includes what happens if no file is posted, because the `Request.Files[0]` access stays the same. I still need to check that nothing else in this method already declares `file`. There is nothing new to test beyond confirming it compiles and that the path check and save still work as before.